The download code has two misspelled identifiers. One is the local flag `double_resister_check`, which should read "register". The other is the public download method `web_cleint_down_kan` on `down_class`, which should read "client". The misspellings make the code harder to search and read, and the public method's name leaks into every caller. Both should be renamed to their correct spelling with no change in behaviour.

The local string in the CheckBox8 branch works as a duplicate-URL flag. It starts empty and is set to "off" in two cases: when a line read back from url.txt equals target_url, or when target_url is null or empty. The write path runs only when the flag is not "off". Renaming it to double_register_check is purely local. Every read and write sits inside that one block, so I change all of its uses together and keep the comparisons and the "off" literal exactly as they are.

The method rename reaches further. web_cleint_down_kan is a public member of down_class, and I rename its declaration to web_client_down_kan, keeping the signature of a source URL and a local destination path plus @ref. The two call sites here must follow: one passes ダウンロードファイル, and the other passes the verbatim-prefixed @ダウンロードファイル. I keep the arguments unchanged rather than tidying the @ prefixes, so the change stays a pure rename. I also keep the method as it is rather than adding a forwarding alias under the old name, because a stale alias would keep the typo alive.

Other callers of the old name probably exist elsewhere in the project and still need a search, since any that are missed will stop compiling. A clean build proves this. Beyond that, a test only needs to confirm that duplicate and empty URLs are still skipped.